The PCI feature extraction code does not build against the current eCognition API and core libraries. The camera path conversion returns a type the analysis pipeline no longer uses, and the error message lookup points at the old resource class. The camera path data should line up with what the crack analysis batches expect, so the pavement inspection feature compiles and runs again.

Right now ConvertCameraPathAsync in PavementConditionInspection builds and returns an ImagePath, filling in CameraInformation from GetCameraInformation(captureDevice) plus the images list. When the backward camera is missing it throws with Resources.Error_ForwardCameraRequired. The Analyze code around it is moving its batch tasks from PciData to ECognitionCameraInfo. That leaves this method's return type out of step. String lookups are also moving from the old resources and the long migration string-table path to a plain StringTable reference.

I'll keep the method body as it is and change only the return type and the object it builds to ECognitionCameraInfo. The two initializer properties stay the same, so this probably works if that type exposes matching CameraInformation and Images members, which I still need to check. Wrapping or converting an ImagePath at the call sites would add a useless layer. For the exception I'll switch to StringTable.Error_ForwardCameraRequired and add a using for Brimeto.Vce.Core, on the guess that StringTable resolves from there. That needs confirming, along with whether the key exists under the same name. A test should check that a run with no backward camera still throws InvalidOperationException, and that the returned info carries the camera information and images.